The mail list misbehaves when the total number of mails is an exact multiple of the per-page count. Paging back to the first ascending page then yields an empty page, because that page's size is computed as zero. The lock and unlock actions also leave the input guard turned on if the server request finishes without producing a lock count, which freezes the screen. The first page should hold a full page of mails in the exact-multiple case, and the guard should always be released once a lock or unlock request completes.

There are two separate problems here, and both come from how results are handled. In the lock and unlock streams, I call `_guardUseCase.SetGuard(true)` before the request. Then `SelectMany` runs `FromMicroCoroutine` over the repository coroutine. The guard is released by a `Do` placed after the `SelectMany`, so the release only happens when a lock count is emitted. If the coroutine completes without calling `OnNext`, nothing reaches that `Do`, and the guard stays on. Input stays blocked for the rest of the screen's life.

My plan is to tie the release to the inner request itself. I attach `DoOnCompleted(() => _guardUseCase.SetGuard(false))` to the `FromMicroCoroutine` observable inside the `SelectMany` selector. The release then follows the end of that request, whether or not it produced a value. One side effect is that the inner `OnNext` travels synchronously through the downstream chain before completion fires. That chain sets `_lockCount`, invokes `Item3`, and calls `UpdateLockCount`. So the guard now stays up while the UI updates, which is acceptable and arguably more correct. The error path is a different matter. `DoOnCompleted` does not run on `OnError`, so this change does not cover a failed request. That still needs a look, probably through however the repository reports failures.

The paging problem is in `GetLimit` and in the previous-page handler. Every page holds `MAIL_DISPLAY_COUNT_PER_PAGE` mails except the ascending page at offset 0, which holds the remainder `MailAllCount % MAIL_DISPLAY_COUNT_PER_PAGE`. The doc comment even states outright that the remainder is 0 for an exact multiple. With 20 mails at 10 per page, that first page is requested with a limit of 0 and shows nothing. The previous-page code computes `minimumOffset` the same way, so its offset math also goes wrong in that case.

The fix is to treat a remainder of 0 as a full page in both places. In `GetLimit`, a zero remainder returns `MAIL_DISPLAY_COUNT_PER_PAGE`. In the previous-page handler, `minimumOffset` gets the same substitution before it is used. I could factor both into one helper, but the two sites are small. Keeping the substitution inline next to the existing modulo keeps each computation readable. The doc comment on `GetLimit` must change to describe the new result. Other callers that take the same modulo for page layout probably need the same treatment, and I'll search the project for them.

Edge cases: a total of zero also gives a zero remainder. It now asks for a full page, which should simply return no mails rather than misbehave, but I want to confirm the server accepts that. Totals below one page still return the exact count. Tests should pin down several cases. At 10 per page, 25 mails gives a first-page limit of 5, 20 mails gives 10, and 10 mails gives 10. Going back to the first page with an exact-multiple total should land on a full page. For the guard, a test should confirm it is cleared when the lock or unlock coroutine completes without emitting, and also when it emits a count.